The part collection in the project layer is full of explicit casts. Every item passed in as an IPart is cast to IOptimizable before it is stored, looked up or removed. The source collection and the compared collection are cast to IEnumerable<IPart> or ICollection<IPart> just to enumerate them or read Count. CopyTo even casts the caller's IPart[] to IOptimizable[]. These casts hide type mismatches until run time, and they make simple code hard to read. The collection should work with IPart values directly, and the compiler should check that they are valid optimizable items.

Today PartCollection keeps its items in _parts, whose element type is IOptimizable. PartEnumerator still receives a List<IOptimizable>, so that stays the same. Because of that element type, Add, Contains, Remove and the indexer setter all cast an IPart to IOptimizable. CopyTo casts the whole IPart[] to IOptimizable[], which probably only works if the runtime array type happens to allow it. The copy constructor casts the source to IEnumerable<IPart>, and Equals casts partToCompare to ICollection<IPart> before reading Count. That last cast probably exists because Count was ambiguous on IPartCollection. Any IPart that is not an IOptimizable only fails when it is used, not when the code is built.

I don't want to change _parts to a List<IPart>, because PartEnumerator and the rest of the optimizer code are built around IOptimizable. Instead I fix the relationship at the interface level. IPart should derive from IOptimizable, and IPartCollection should expose IEnumerable<IPart> and a single Count without ambiguity. Those interface changes live in other files and still need checking there. Once they are in place, an IPart converts implicitly to IOptimizable, and array covariance lets CopyTo hand the IPart[] straight to _parts.CopyTo. I can also drop the casts on source and partToCompare. While I'm at it, I inline the temporary dest variable in the copy constructor. In PartEnumerator I rename the constructor parameter so it no longer looks like a field.

The casts to INotifyPropertyChanged in Add, Remove and the indexer still remain, so a part that doesn't implement INotifyPropertyChanged would still fail there. Tests should cover a few things. Copying a collection should produce equal but distinct parts. Equals should return false when the counts differ. CopyTo into a fresh IPart[] should succeed, and Contains and Remove should behave as before. Replacing an item through the indexer should unhook the old part's PropertyChanged and hook the new one's.